The day/night cycle runs backwards. At midnight (TIME 0) the sun is overhead, and at noon it is 4500 units below the tracker. The moon sits opposite, so it is wrong as well. The directional light's pitch does not line up with the body it follows, so shading does not come from where the sun appears. The sky's optical air mass term is also off: the zenith-angle correction is applied linearly where the formula needs a power. I want the sun to rise through the horizon at 6 and peak at 12, the light to shine from the sun toward the craft, and the air mass to follow the standard form.

In SetPosition3 the hour becomes an angle, TIME / 24 times 2π, and the sun is placed at z = 4500·sin and y = 4500·cos relative to the tracker. The moon is placed half a turn further on. Cosine is 1 at angle 0, so the sun sits straight up at midnight and straight down at noon. The 6 o'clock case works: it gives y 0 and z +4500, which is probably why the inversion went unnoticed. The fix is to negate the y term for both the sun and the moon. This keeps z unchanged and keeps the moon exactly opposite, so the existing check that the glow's y is the negative of the sun's y still holds.

The light pitch comes from atan2(resultant.z, resultant.y) on the vector from the tracker to the sun (or the moon, in the other branch). That angle is shifted by a quarter turn, converted to degrees, and then 180 is added. Once the height is flipped, adding the quarter turn leaves the light aimed wrongly. The offset needs to be subtracted instead, so that the light's forward runs from the body back toward the craft. I could instead rework the 180 term or the sign of atan2's arguments. Subtracting the quarter turn is the smallest edit that fits how the comment already describes the steps. I'll reword the comment to say "shifted back" and extend the position comment to cover 12 o'clock.

In the sky colour code, the air mass is currently 1 / (cos θ + 0.15·zenithAngle). zenithAngle is built as 93.885 minus a scaled θ, which is the shape of the Kasten-style formula. In that formula the 0.15 multiplies the term raised to −1.253, not the term itself. As the code stands, the linear term swamps cos θ and flattens the extinction. I'll add Mathf.Pow(zenithAngle, -1.253f). The 162 scaling factor is odd, and it deserves a separate look rather than being changed here.

For tests, the existing 6.1-hour assertion on the sun's y flips to −4500·cos. At TIME 9 a test should call SetPosition3 and require two things: the sun must be above the craft, so the sun-to-craft vector has negative y, and the normalized sun-to-craft direction must match the light's forward within a small tolerance. That pins down both the height sign and the rotation offset together.